Saving a PsiTherm document fails to write the XML report for every detail. One result item is named with a percent sign ("Convergenz_in_%"), and XML element names cannot contain that character. The report should come out complete for each calculated detail: the wall's psi-value results, such as the total heat flow, and the pictures file written alongside it.

The report is built in CreateTextXmlNode. It passes elemName straight to XmlDoc.CreateElement, which throws as soon as a name contains a character XML forbids. The convergence entry is named "Convergenz_in_%", and every detail has one, so every detail fails. I could rename that result or strip the offending characters. But the name probably comes from a list shared with other outputs, and stripping loses information. XmlConvert.EncodeLocalName writes the name in XML's own escaped form, and XmlConvert.DecodeName restores it. Names that are already valid pass through unchanged, so existing elements such as TotalHeatFlowBase keep their paths.

The test calculates a simple wall with FEM in psiValue mode and runs WriteXmlOutput over its document to a temp file. TransferToXmlFile should return true. The node at /XmlProtocol/PsiDetail/PsiThermItem/ResultsPsiValue/TotalHeatFlowBase should exist and parse invariantly to about 25/2.37, checked to two places. The ".imgRes" file written beside the report should be non-empty, which shows the whole save got past the failing element.